Interactable objects built in the scene setup code store both a hover UI index and a display name copied from HoverUI.GetText for that index. The copied name can drift from the index and duplicates data. The hover text should come only from the index.

Right now the alarm clock (index 150), the voicemail replay (151), the sliding door (152) and the generic interactable helper all set hoverUIIndex. Each then also sets hoverDisplayName to HoverUI.GetText of that same index. So every object carries two copies of one fact. The stored string is resolved once, during scene construction, and any later change to the hover text or the index leaves it stale. I will drop these assignments and keep hoverUIIndex as the single source. I will not keep the field "just in case", because every site derives it the same way.

This only works if whatever reads hoverDisplayName now resolves the name from hoverUIIndex, probably through HoverUI.GetText when the hover is shown. The field itself may go from the interactable base type. I still need to search for other writers or readers of hoverDisplayName beyond these scene builders. A test should check that hovering each of these objects still shows the text for its index.